Saving the column layout of the results grid (frmSuperGridResultados) fails as soon as a column has a header colour with real channel values, for example any opaque colour. Configurations with coloured headers should save like any other, so users can keep their customised grid.

The save loop decides whether to write a column record by adding up the sixteen A, R, G and B channels of the Backgrounddefault and Backgroundover Color1/Color2 pair. It writes the record when the total is above zero or when the column is hidden. Each channel is a Byte, and in VB adding Byte to Byte gives a Byte. So once the running total passes 255 the addition overflows. With integer overflow checks on, as I expect here, that throws. A single opaque white colour already reaches 1020, so almost any real header colour breaks the save.

I will widen the first operand with CInt so the whole sum is done in Integer. The most it can reach is 16 × 255, which fits easily. The rule stays the same: a visible column whose channels are all zero is still skipped, and hidden columns are still written. I could test each channel for non-zero or compare against an empty colour, but that means rewriting a long condition for no gain in behaviour. The cast is the smallest correct fix. A test should open the grid with data, give a column header a bright opaque colour, save, and check two things: that no exception is raised, and that the record for that column appears in the saved settings.